When the SSH client reconnects, it disposes the old shell stream and client but keeps references to the disposed objects until the new ones are created. Reconnect and disconnect should clean up the old session the same way, so stale disposed objects are never left in place.

Right now Connect disposes Stream and Client if they are non-null but does not null them out. It then builds a new SshClient and calls Connect. If that constructor throws, both fields still hold disposed objects, and if Client.Connect throws, Stream still does; later code that checks for null treats them as live. Disconnect already does this properly: it disposes and then nulls both fields. The two paths have simply drifted apart. I'll move the dispose-and-null sequence into one private helper and call it from both places. Disconnect keeps setting ClientStatus to SOCKET_STATUS_NO_CONNECT itself. Connect must not go through Disconnect, because that would change the status mid-connect and probably fire a status change.

A test should check that after a failed connect attempt (for example, an unreachable host), Stream is null and Client is not a disposed instance. It should also check that repeated Connect/Disconnect calls never throw ObjectDisposedException.